The fishing module has fallen out of step with the shared game vocabulary that the other modules now use. It still asks for idle work with `WorkKind.Idle`, pays treasure coins under a fishing-specific coin reason, and picks a water's treasure through the older board-definition search. Fishing should end a cast with the same "no work" state as gathering, and credit treasure coins as ordinary fishing income. Treasure should be found from the water's own entry in the fish treasure table, so the index it returns always points into that table.

Today the treasure roll scans `_f.Treasures` with `FirstOrDefault` for a `FishBoardDef` whose `Water` matches and whose `FishLevel` is at most the level of the best hooked fish. It then turns that definition back into an index by searching `_t.Defs` for a matching `Id`. That search runs over a different table from the one the definition came from. The returned index is probably meaningless, or -1, whenever the two tables disagree. The fish table already has `TreasureOf(water)`, which gives the index directly. I use it, read `_f.Treasures[ti]` as a `FishTreasureDef`, and return `ti` together with the pick. That removes the second lookup entirely, so the two indexes cannot drift apart.

This also drops the level filter. A water now has at most one treasure, and the fish level no longer decides whether it is offered at all. The `best < 0` case still matters: the hash falls back to `0u` when no fish is hooked. When `TreasureOf` returns a negative index, `def` is null and the roll returns (-1, -1) as before.

The rest is vocabulary that the other modules are moving to. A finished catch sets `WorkKind.None` instead of `Idle`, as gathering now does. Treasure coins go out under `CoinReason.Fishing`, in the same way discovery now uses `CoinReason.Loot`.

Tests should pin three things. A water with no treasure yields (-1, -1). A treasured water returns the same index that `TreasureOf` gives, even for a low-level fish. Coin treasure is credited with the fishing reason and leaves the player with no work. Anything downstream that reads the old coin reason or work kind still needs a look.